In the DataGrid column-header capture code, the local names no longer match what they hold. `requiresActivation` stores whether column headers are visible. `cd` is the cell bounds. `captionHeight` and `captionTop` describe the header rectangle, not the caption. These names make the geometry hard to follow and invite mistakes. The code should read correctly, and the captured properties and rectangles should stay exactly the same.

In `CollectInformation`, the flag passed as the visibility argument to `AddBaseProperties` is read from `parentControl.ColumnHeadersVisible`, yet it is named `requiresActivation`. Further down, the header rectangle is built from `GetCellBounds(curCell)`, stored in `cd`. Its height goes into `captionHeight`. Its top starts at zero and moves down by the cell height plus `HEADERBORDERHEIGHT` when `CaptionVisible` is set, but the variable is called `captionTop`. The nearby comment already explains that the header is one cell height tall and sits below the caption. The names contradict both the comment and the math, and anyone trying to trace the geometry is misled into thinking the rectangle describes the caption.

I'll rename these to `headersVisible`, `cellBounds`, `headerHeight` and `headerTop`. I won't change the calculation, the `VisibleColumnCount`/`VisibleRowCount` guard, the swallowed `IndexOutOfRangeException`, or any argument order. This is a pure rename, and the rest of the capture code is getting the same treatment of misleading local names. Because nothing observable should change, any test only needs to confirm that the captured "Visible" state still follows `ColumnHeadersVisible`. It should also confirm that the header rectangle still starts at the cell's X and width, sits at top 0 without a caption and one cell height plus the border with one, and is converted to screen coordinates.